When a test job tears down, the phone is disposed while its action hub and messaging connections are still open, and only then does the server stop. A real app ends its hub connections before the server goes away. Teardown should do the same, so tests finish cleanly and reflect real app shutdown.

Today DisposeAsync calls Phone?.Dispose() and then awaits Server.DisposeAsync(). The phone's hub connections are never closed on purpose. When the server stops, it still has live connections it must tear down, and the client side is cut off abruptly rather than disconnecting itself. That is not how the app behaves when it closes, and it probably leaves noise or races at the end of tests. I want the phone to disconnect from the action hub and from messaging first, then dispose, then stop the server.

The disconnect helpers in Utils probably expect to run on the phone's loop, so I run them through Phone.Loop.Invoke<Task> with an async lambda and await the returned task. I do this rather than calling them from the test thread. The null check stays, because Phone may be absent. I still need to check that disconnecting when a connection was never opened is harmless. A test should show that teardown finishes without the server seeing dropped connections.